When coins are awarded twice in quick succession, for example two 60-point rewards about 0.3 s apart, the coins that drop out do not add up to what was awarded, because the second award interferes with the first one's drop. Every award should pay out its full value, whether or not an earlier drop is still in progress, so the player is never shortchanged or overpaid.

Right now the counts of 1, 5, 25 and 125 coins are fields on the generator. GetCoins writes them and then starts GenerateCoins, which drops coins smallest first, one every 0.25 s, and decrements those same fields as it goes. The comment on the fields admits that only the coroutine counting down resets them. A second GetCoins call while a drop is still running therefore overwrites num1Coin and whichever larger denominations its branches set. Both coroutines then drain one shared set of counters, so the combined payout depends on timing instead of on the two awards.

I'll make the counts locals inside GetCoins and pass them by value into GenerateCoins, so each coroutine owns its own counts. Stopping the earlier coroutine, or blocking new calls while one runs, would fix the race by dropping or refusing coins, which is the wrong result. num1Coin is always assigned from the remaining points, but the larger counts are probably only set inside their threshold branches, so I start them at 0. The test should overlap two 60-point awards and check that the coin values sum to the previous total plus 120.